When a say-block queue finishes, the code its caller passed in is lost, so nextSayBlock always reports -1 and combat cannot tell when a move's text has ended. Separately, the opinion meter lets negative values slide left of its minimum marker. Both should behave correctly.

In UIInterface, loadSayBlockArrayOVERWRITECURRENT takes _endAct but never stores it. endAct therefore stays at its initial -1, and nextSayBlock returns -1 when the queue runs out. That makes the codes callers pass pointless. PlayerMove queues with 14 and EnemyMove with 14, while they set pointCode to 14 and 16. So assigning endAct = _endAct here is the fix. The callers' codes then matter: EnemyMove probably needs to pass 16 to match its pointCode. That is the caller side of the fix, and I'll check that it agrees.

In displayOpinion, c is clamped to -100..100, but the meter only interpolates 0..100 between minOP and maxOP. I'll clamp the lower bound to 0 so the marker never goes left of minOP.

A test should load a queue with a known code, advance it to the end, and assert nextSayBlock returns that code rather than -1.